The volumeTypeFlags field on this volume message is declared as a 32-bit integer, but the flags need a 64-bit range. High bits are lost or misread. The field should be described as 64-bit everywhere the message's field metadata is reported, so it stays consistent with how its neighbours like freeSize and size are typed.

The class reports field metadata in two places. One is the switch that resolves an Fdef by fieldId, where case 9 maps 2193779 to volumeTypeFlags. The other is getAllFields, which appends this class's fields after the base class's list. Both currently declare volumeTypeFlags as PrimitiveType.k_int32. So any serializer or reflection code that relies on these descriptors treats the flags as 32-bit. Flag bits above bit 31 get truncated or misinterpreted.

The fix is to change the type to k_int64 in both places and keep them in agreement. If only one were updated, lookup by id and enumeration of all fields would disagree. The field id 2193779u and the two boolean arguments stay as they are. The backing property or member that stores volumeTypeFlags probably needs a look too, to confirm it is already a 64-bit type. A test should round-trip a value with a bit set above 31 and check that both metadata paths report k_int64 for id 2193779.